Several captions on the V007 tax return model show the wrong Slovenian text, so printed documents and short summaries label fields incorrectly. ActivityForeign is labelled as Slovenian activities. BenefitType4 has the short label for the journalist benefit instead of the sports one. The two transfer-data sections reuse the compulsory settlement heading. The NiGospodarskaDruzbaDetails heading describes the wrong kind of status change. One short label cites 4.2.2 instead of 4.1.2. The personal bankruptcy short caption clashes in ordering. Every label should match the field it sits on.

The model classes carry CaptionAttribute annotations in three flavours. Doc=true gives the full document text, ShortDoc=true gives a compact label, and the plain ones probably feed the form layout, with Order deciding sequence. Several of these strings were copied from neighbouring properties and never adjusted, so the output reads well but says the wrong thing.

ActivityForeign is the clearest case. Its XML comment places it after the Slovenian activities, yet both captions say "v Slo." or "v Sloveniji". It needs "v tujini" in both the short and the doc caption. The short caption keeps its trailing space so it lines up with the format of its sibling. BenefitType4 already has a full doc caption about resident professional athletes. Only its ShortDoc caption still reads "novinar", so I change that label to "šport." to match. FizicnaTransferData and PravnaTransferData both carry the doc heading for the compulsory settlement procedure. By name and context they are transfers to another natural person and to a legal person, so each gets its own heading. NiGospodarskaDruzbaDetails is about taxpayers that are not entrepreneurs under the companies act, meaning other status transformations. Its current heading describes the entrepreneur case, so I reword it to the "drugega statusnega preoblikovanja davčnega zavezanca, ki ni podjetnik" form. IsPripojitevKKapatalskiDruzbi sits inside the 4.1 group, so its short label should read 4.1.2 rather than 4.2.2. That is probably a numbering slip, but I should check the sibling labels in the same nested class to confirm.

IsPersonalBankruptcy is the subtle one. It has a Doc caption at Order=1 and a ShortDoc caption also at Order=1. Whether Order is scoped per caption kind depends on how the reader collects the attributes, which still needs a look. If all captions are sorted together, the two tie and the output is unstable or duplicated. Moving the short caption to Order=2 removes the tie without touching the doc text or the plain caption, which has no Order. I prefer this small bump over renumbering everything in the class.

I keep these as edits to the string literals rather than pulling captions into a resource table or a shared constant. The file is written in literal attributes throughout, and introducing a new mechanism for seven strings would be out of step with the rest. Shared constants would also be the wrong tool here, because the bug is exactly that texts were shared when they should not have been.

No XmlElement or XmlArray orders change, so serialization is unaffected. That matters because these classes define the submitted XML. The ShortDoc captions "Statusne spremembe" on the transfer properties stay the same, since they are the section grouping and are correct. I should also check whether any other version folder or a test fixture copies these strings, because a snapshot of generated documents would need refreshing.

A useful test reflects over the V007 types. For each property it asserts that no two CaptionAttribute instances of the same kind share an Order. It should also assert the exact Doc and ShortDoc texts for the corrected properties, so a future copy-paste slip gets caught. A rendered-document snapshot for a return with foreign activities and a transfer would confirm the headings end to end.